When Undo or Redo is chosen from the menu bar, the open menu takes the keyboard focus, so the command no longer reaches the editor that had it. Toggling the sidebar also shows an empty panel until something else lays it out again. Menu Edit commands should act on the pane that was focused, and a newly revealed sidebar should show its content. The window tests should cover both.

The tests call actions directly with the editor focused, so they never see what a real menu does: opening it moves the window's focus into the PopoverMenuBar. EditCommand then reads Window.GetFocus() and finds a menu item instead of the editor view. To reproduce that, the undo test should give the focus to the first child of the window's `_menuBar` after focusing the editor, then check that undo and redo still change the editor text. That needs the menu bar kept as a field. The window should remember the last focus outside the menu bar, taken from focus-widget notifications, and EditCommand should use that remembered pane whenever the current focus is inside the menu.

For the sidebar, the current test only checks that SidebarShown flips. I want it to say the sidebar starts hidden and is shown after the "sidebar" action. It should also wait, through Gui.Until, for the `_sidebar` box to be mapped, because the real failure is the empty paned after the slide. The fix probably follows the terminal panel: queue a resize on idle once the child is revealed.